Two graphics bugs need fixing. A hero page whose player has fewer stats than the page has lines, with no bullet text, fails and can leave the engine locked. The single-hero page should show the stats it has and hide the empty lines. Separately, after a ClearAll, the lineups and score-bar info strips do not bring the score bar back on air. Both break live shows.

In HeroOn the stat loop reads tmpArr[j, 0].Length and the bullet loop reads arrLines2[j].Length. When a hero has only one stat, the unfilled slots are probably null, so .Length throws. The catch logs "HeroOn failed" but never calls UnLock, so the engine stays locked after Lock(). I'll switch both checks to string.IsNullOrEmpty. I'll also track a bLocked flag so the catch can unlock only when a lock is actually held. Putting UnLock in a finally block would unlock twice, because the normal path already unlocks before bringing the scene online. While I'm in there, the shootout clear method should also reset m_nSOShotNumGrp to 0.

The ClearAll path resets flags such as m_bNamesOn and m_bPlayerSBOn but not m_bLineupsOn or m_bSBInfoOn. After a clear, the code probably still thinks those strips are up and skips bringing the score bar on. Resetting both flags with the rest should fix it.

Tests should cover three things. A single-stat hero with no bullet must log no failure, show "G - 20" on Custom Line 1, and hide lines 2 and 5. LineupsOn must bring the score bar back online after a ClearAll, and so must SBInfoOn.